Opening a "Reading" note crashes or fails to show the entry when the passage is short. Once the passage-number header is dropped and the newlines are flattened, anything under 160 characters breaks the preview. Short passages should display in full, with the trailing ellipsis, instead of erroring.

For "Reading" notes, the preview takes everything from the first '\n' in option onward, trims it and turns newlines into spaces. It then calls Substring(0, 160) before appending "......". If the flattened passage is shorter than 160 characters, Substring throws ArgumentOutOfRangeException. The button text is never set, and the lines after it in that branch (the font sizing and hiding wordDictButton) never run. The existing comment even notes the 160-character requirement.

I'll store the flattened passage in a local and clamp the length with Math.Min(160, passage.Length). That keeps the preview the same for long passages and avoids an extra branch. I still need to check that System is imported so Math resolves. A short passage will still get the "......" suffix, which is acceptable. Separately, if option has no '\n', IndexOf returns -1 and the first Substring call throws; that is out of scope here. A test should cover passages of 159, 160 and 161 characters after flattening.